The VIX trend page (IndexTrend) binds its line chart to a series named chrtDII, as if it were the DII chart. Across the app pages, each page's data loader is also called PopulateTsbs, which says nothing about what it does. Both names should match what they do, so the code and UI tests read clearly.

On this page, the method PopulateTsbs builds viixdata from each entry's PullDate, formatted as dd-MMM-yyyy, and its Vix value. It assigns that list to chrtDII.ItemsSource and binds lstResult to the full set. The chart shows VIX, so the name chrtDII is a leftover that misleads readers. The method name PopulateTsbs is unclear and is shared across many pages that call it after the overlay delay. I'm renaming it to PopulateData everywhere, including the tap-gesture handler elsewhere that calls it. Keeping one name across pages is better than inventing a per-page name.

Renaming the series means the x:Name in this page's markup has to change to chrtVix too, or the code-behind won't compile. The UI test VixTrendShowsLineAndTable looks the series up by name, so it has to switch to chrtVix. It should still check 20 points, a last date of 09-Dec-2026, and a last value of 15. Behaviour shouldn't change at all.